The TEF integration no longer builds. Its call that creates a payment for a POS no longer matches what the TEF client library expects, and a couple of its `using` directives are stale. It should compile again and keep sending the same client key, POS, transaction type, amount, order id and description, so card payments at the till keep working.

Today the payment call passes `_config.ClienteChave`, `posId` and `transactionType`, then the named `installmentType: 1` and `installmentNumber: 1`. After those it passes `valor`, `orderId` and `orderDescription` by position, and ends with `useQrCode: true`. The TEF client's parameters now seem to be `installmentCount`, `installmentType`, `amount`, `orderId` and `description`, and they no longer include `installmentNumber` or `useQrCode`. So the old call no longer matches. I will pass every trailing argument by name. That keeps the values from sliding into the wrong slots if the order changes again.

Dropping `useQrCode: true` is the risky part. I still need to check whether the client now defaults to QR or decides it some other way. `installmentCount: 1` should keep the payment in a single instalment. The `Payments` and `Logging` usings are probably unused here, and other files are dropping the same `Logging` namespace. A test should check that the amount, order id and description reach the request unchanged.